The native call wrappers on PlayerController (GetCurrentPosition, the generic single-value invoke helper and the parameterless constructor) are hard to read. Their locals have meaningless numbered names, and the same role gets a different name in different methods. The comments even say the runtime writes the exception "into intPtr4", which tells a reader nothing. The wrappers should read clearly and consistently, with local names that say what each value is, while behaving exactly as they do now. These wrappers are the template people copy when they add more calls.

Each of the three wrappers follows the same sequence. It gets the native object pointer for this with IL2CPP.Il2CppObjectBaseToPtrNotNull and zero-initialises an IntPtr for the exception. It then calls il2cpp_runtime_invoke with a method info pointer, the object pointer, an argument array and the exception slot by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary. GetCurrentPosition also unboxes the returned object and dereferences it as a Vector3. InvokeWithValue<T> builds a one-slot stackalloc array holding the address of its value.

The trouble is the names. The object pointer is intPtr2 everywhere. The exception slot is intPtr4 in two methods and intPtr in the constructor. The returned box is intPtr3. I can't tell why they are numbered this way. The names carry no meaning, and they differ between methods for the same role. The comments already explain the ordering, for example that the exception check must come before unboxing. But they have to refer to "intPtr4", so the explanation reads worse than it should. The parameterless calls also spell out (void**)null, which adds noise and says nothing the parameter type doesn't.

I'll give each role one name in all three methods: thisPtr for the native object pointer, exc for the exception slot and result for the returned box. I'll update the comments to use exc. In the two parameterless invokes I'll pass a plain null. I could also factor the three bodies into one shared helper, since InvokeWithValue<T> already points that way. But GetCurrentPosition needs the return value and the constructor runs in a chained constructor body. A helper would have to cover both the returning and the non-returning case, and the exception check would move away from the unbox it guards. Keeping the bodies inline and just naming things well keeps the ordering comment next to the code it describes.

The cast removal is the one part that isn't purely cosmetic. A bare null only binds cleanly if il2cpp_runtime_invoke has a single overload for that argument. If another overload takes a different pointer or reference type there, the call becomes ambiguous or picks a different overload. I need to check the binding's declaration before dropping the cast, and compile to confirm. Nothing else changes. The method info pointers, the stackalloc sizing, the order of raise-then-unbox and the copy-out of the Vector3 all stay as they are. The attributes on these members stay untouched too.

Nothing outside these method bodies should need edits, since locals aren't visible elsewhere. Other wrappers in the class probably use the same numbered pattern, though. It's worth checking whether they should follow the same convention so the file stays consistent. Anything that copies from these three will pick up the new names.

Because the behaviour should be identical, tests should pin that down, not the new names. GetCurrentPosition should return the native position. The returned Vector3 should not change when the native character moves afterwards. A native exception should surface as a managed exception instead of an attempt to unbox an empty result. InvokeWithValue<T> should still pass its value through to the native method. Constructing a PlayerController should still run the native constructor without raising.